The end-of-request reason enum is nested inside HttpRequest, so every consumer such as ProbeClient's RequestEndEventArgs has to spell it as HttpRequest.EndHttpRequestReason. That ties callers to the request class. The reason type should be usable on its own, under a clearer name, across the codebase.

Right now RequestEndEventArgs in ProbeClient stores its Reason field as HttpRequest.EndHttpRequestReason, and its constructor takes a parameter of the same nested type. The enum lives inside HttpRequest, so anything that only wants to report why a request ended still has to reach through the request class. I'm pulling the enum out to a top-level HttpRequestReason and leaving no nested alias. Keeping two names would let the old spelling linger, and an alias inside HttpRequest would keep the coupling I'm trying to remove.

Here I only change the field type and the constructor parameter. The assignments stay as they are, and so does every other field: Succeeded, UsedProxy, ErrorMessage, CompletedAt, Address. HttpRequest itself, and every place that raises or checks the reason, probably needs the same rename, so I'll search for EndHttpRequestReason. A build is the real test here. Any existing test that checks the reason value on a finished request should still pass, and the enum members should keep their names and values.